Property change detection never reports a change for items whose owner object is a class, and nearly every owner is one. Edits to ordinary leaf properties, including strings, are silently missed and never synced. Snapshotting and change checks should instead depend on the property's own type.

Right now both the constructor and HasChanged look at Obj.GetType().IsClass, which is the owner's type. The snapshot Value is only captured when the owner is not a class, and HasChanged returns false for class owners. Since owners are almost always class instances, the value is almost never captured and SyncProperty skips those items. The check is on the wrong thing. What matters is whether the property itself holds a value or is a branch. A branch is a nested object that becomes Obj for its children, as in DataCharts.EnumProperties. A category item, with Property null, has no value either.

So I'll key both places on Property.PropertyType. Class-typed properties are treated as branches, except string, which is a class but is a leaf value. The constructor also needs a null check on property, because categories pass null. A test should cover an int and a string property on a class owner reporting a change after an edit, plus a nested-object property and a category never reporting one.